When a user saves their profile with a Medicare number but no Medicare expiry, the app shows an error popup even though the server has already saved the update. The locally stored profile should instead record the number with no expiry, and no error should appear.

After UpdateUserProfileDetails returns a response, the code builds user1 and copies the Medicare fields whenever updateUser.medicareNumber is non-null. It calls DateTime.Parse on updateUser.medicareExpiry unconditionally. A null expiry makes Parse throw. The catch block then shows the error popup, but the server write has already succeeded, so the user sees a failure for a save that worked. I will guard only the null case and store null. I will not switch to TryParse, because a malformed non-null string should still fail loudly rather than be silently dropped. The cast to DateTime? assumes user1.medicareExpiry is nullable, so I need to confirm that on the model.

The comment above the null-response early return says the loading popup stays open. I still need to check whether UpdateUserProfileDetails swaps in its own error popup and whether ValidateUserWhenUnAuthorised closes the popup. If they do, I will correct that comment and leave the code as it is.

Tests should cover three cases:
- A number with a null expiry is stored with a null expiry and no error popup.
- A number with a valid expiry is parsed.
- A null number clears all three Medicare fields.